Several validation routines in the MPC settings code hold their parsed values in variables whose names describe nothing, such as aDummy, re, array and a loop variable called validIPv4 that actually holds lines which may be invalid. This makes the checks harder to read and review. The names should be changed to say what each variable holds. How the checks behave must stay exactly the same.

In this form's validation, the loop over rchAcceptIP.Lines names each line validIPv4. That is misleading, because the loop exists to find lines that MpcUtil.GetValidIPv4String rejects, and the invalid line is what goes into the error message. The reconnect period and reconnect times checks both parse into a variable called re, which says nothing about what it is. I'm renaming these to ipLine, period and times. The same kind of cleanup applies across the related port classes: aDummy becomes portNum or number, and the split result array becomes ipPort. Renaming is enough here. I'm not restructuring the checks or pulling out a shared helper, since the goal is readability with no change in behavior.

Every variable is local, so nothing outside these methods depends on the names. I still need to rename every use inside each scope, so that no stale reference is left and no new name collides with something already there. The Convert.ToInt16 and ToInt32 calls, the bounds, the blank-line skip and the MessageBox texts all stay as they are. A test should confirm that valid inputs and invalid inputs (a bad IP line, a negative value, an out-of-range value) produce the same accept or reject results as before.